The geosuite front end no longer builds against the transformer and raster library it uses. The code names planimetric frames in several inconsistent ways: BeforeRefHEKS03, MN03 and MN95 here, and LV95Ch1903Plus, LV03Ch1903, UtmEtrs89 and Wgs84LongLat elsewhere. It also uses raster mosaic modes and a RasterImage constructor that probably no longer match the library. Every reference should use the library's current names so the application compiles again. Coordinate shifts, frame detection and raster mosaic behaviour must stay exactly as they are, because users depend on those results.

This form builds raster transformation settings. It picks a RasterTransformationMode from the radio buttons: Single by default, Local when radModeLocalMosaic is checked, Global when radModeGlobalMosaic is checked. For a reframe transformation it then picks a _constantShift from the input and output planimetric frames. Later, while it inspects image definitions, it builds a RasterImage from a filename when none is cached. It also calls ReframeTransformer.DetectPlanimetricFrame on each image's top-left corner and counts how many images fall in each frame. All of these references use member names that are probably no longer defined in the library, so the form does not compile.

The frame mapping has to be exact, because the shift table depends on it. The command-line parser in another part of the project gives the key. There, "mn03" and "mn03-mi" go to LV03_M and "mn03-ci" goes to LV03_C. So MN03 becomes LV03_M, the old BeforeRefHEKS03 frame becomes LV03_C, and MN95 becomes LV95. I rename each comparison in the nested if/else chain on that basis and leave every shift value alone. LV03_C to LV03_M keeps 600000/200000. LV03_C to LV95 keeps 2600000/1200000. LV03_M to LV95 keeps 2000000/1000000. The three reverse directions stay as their negations. The three case labels in the DetectPlanimetricFrame switch change the same way, so seenImgFrame95, seenImgFrame03 and seenImgFrame63 keep counting the same frames. The mosaic modes become LocalMosaic and GlobalMosaic. Single stays as it is.

For RasterImage, the one-argument constructor is probably gone. I pass default(FileFormatInfo) and null as the extra arguments, which should give the same behaviour as before, where the format was worked out later by parsing. I still need to check in the library what the null third parameter means and that it is optional. If it turns out to be a required callback or context, passing null here would be wrong.

I could add aliases or a translation layer so the old names keep working. I am not doing that. The project already spells the same frames in three or four different ways, and another layer would add a fifth. Using the library's names directly everywhere removes the inconsistency. The other callers need the same treatment: the Wgs84LongLat to LV03_Ln02 conversion becomes WGS84_D to LV03_M, UtmEtrs89 becomes UTM32, Lhn95 becomes LHN95, and the ETRF93 variants follow the same pattern. There are also neighbouring renames that should go in alongside, such as FileType, the ItfMergeSplit naming rule and the find methods that now take lastFound. Any remaining file that still refers to an old member will simply fail to build, which makes leftovers easy to find.

One edge case stays exactly as it is. The existing comment says that if the input frame matches but the output frame matches no branch, _constantShift keeps its earlier value. A same-frame pair, for example, leaves the previous shift in place. Renaming the enum members does not touch that control flow, and I am not changing behaviour in this work.

A test should cover the shift table. For each of the six ordered pairs among LV03_C, LV03_M and LV95, it should check the exact shift, and check that each reverse pair is the negation of its forward pair. It should check that top-left coordinates typical of each frame are counted in the right seenImgFrame counter. It should also check that each radio button produces the matching RasterTransformationMode, and that an image built from just a filename still parses and opens as it did before.